Several game test classes each carry their own private copies of the same helpers: booting to the title P021 and going to a scene, sending a pointer click, and reading which scene LoadingScene was asked to load. These copies drift apart, for example in the timeout used to wait for loading. The duplicated boilerplate should be removed so every test uses one shared behaviour and new tests are quicker to write.

In this P013 test class, Enter calls Boot.Start, asserts Boot.RunUntilLoaded("P021"), then asserts Boot.GotoScene("P013"). The class also keeps a private Click that executes pointerClickHandler with a fresh PointerEventData, and a private Requested that waits up to 15 seconds for LoadingScene.IsLoading and then reads the private static sNextScene by reflection. Another test class exposes the same Requested through TestScene, and the main street tests have a RequestedScene with a 10 second wait. That is the drift: three copies of one idea with different limits.

I move all of this into the GameTest base class as protected helpers: EnterScene(scene), Click, and Requested with an optional timeout that defaults to 15 seconds. Then each test class drops its local copy. A static base is better than shared static utility classes on TestScene, because every test already inherits GameTest. Here Enter becomes a single EnterScene("P013") call. The using directives for System.Reflection and Host are no longer needed, so they go. Callers of TestScene.Requested and RequestedScene switch to the base Requested. The main street tests get the 15 second default, which is longer than their 10. The tests should still pass exactly as before, with the same scene names asserted.